The verify-tickets result history item (id 14005) is recorded under the API class. That class seems to describe how an event was produced, not how severe it is. The item should be classed as a plain informational event, so history views and filters by level group it with the other ticket results.

HistoryItemVerifyTicketsResultEx names its class in three places: the ItemClass constant, the base constructor call, and the FastRecord call in Record. All three use WorkHistoryItemClassEnum.API. This is probably part of a wider move from origin- or feature-style classes (API, Smart, RawMessages, Uncontrolled) to a small severity scale: Info, Warning, Error, Debug, Trace. A verification result is a normal outcome, so Info fits it. The neighbouring items 14010 and 14006 move the same way, and 14005 should match them.

I'll change all three places to Info together. FastRecord takes the class as a literal rather than reading ItemClass, so changing only the constant would leave stored events still marked API. The Data payload, the id 14005 and the Record signature stay the same. I should still check whether any code or saved filters look for API on this id. A test should record the item and assert that the stored class is Info.